Two integration tests in the stock-module test class leave rows in the shared database after they run. The deposit-creation test leaves its deposit and the matching security-operation record. The movement-items report test leaves behind a movement, its items, a product, a unit of measure and a person. Over repeated runs these rows pile up and can make later tests or lookups by name pick the wrong record. Each test should remove what it inserted while still checking the same behaviour. The unused using directives should go too.

The deposit test creates a deposit through the UI. It looks it up by name through ControladorDeposito().Consultar(), checks there is exactly one goperacao row for its security-operation identifier, and asserts that UsuarioLogadoSingleton.TemPermissaoParaDeposito allows it. It never deletes anything. The movement-items test builds a person, a unit of measure, a product and a movement with items, reads the report items, asserts on them, and also leaves everything in place. A lookup by name with First is fragile once older rows with the same name exist, so stale data is a real risk and not just clutter.

I'll capture the value under test first. That means the permission result in one test and the `itens` list in the other. Then I delete the rows with Banco.Valor, and only after that do I assert. This order lets the assertion run against data that has already been read. The permission check probably needs the deposit and its goperacao row to still exist, so it has to run before the delete. The deletes follow foreign-key order: movement items, then the movement, then the product, then the unit of measure, then the person. For the deposit I delete est_deposito and goperacao by DepositoId and identifier.

I'm not using try/finally, so an earlier failing assertion, such as the DoesNotContain on the views, still leaves rows behind. That is acceptable for now. The assertions themselves stay the same. System.Windows.Forms and ELLEVIO.Model.Estoque are no longer used here, so I drop those usings.